Two behaviours of the database file class have no test coverage. Renaming a contracting strategy should leave the file unsaved and report the new name. Opening a technical data file should report that file's version. Tests should pin both down so regressions get caught.

The test class already builds a QDBFile from a QDBFileDetails over _file and checks things like saving a copy that is no longer a template. Nothing yet asserts what SetDatabaseName does to the Saved flag and to ContractingStrategyName. Nothing asserts that VersionNumber() returns the version stored in a real file. The safest approach is to exercise the public surface directly rather than poke at internals. For the rename, I check that Saved goes false and that the name reads back as "Gulf of Mexico".

For the version, the temp _file is probably a generic fixture, so I point the test at a shipped technical file instead. I use a QDBFileDetails for QDBType.Technical and QDBLocation.Offshore, with QDBFileSpec set to TechData/OffTechNorthSea.qft under the base directory, and expect 8.0. That file probably needs to be copied to the output directory, which I still need to check. No production code changes.